The level and obstacle tests each hand-build the runner, the "Ren" object with its run scripts and four skeleton children "Ren0" to "Ren3", and the two copies have already drifted. I want one shared way to build the runner so both suites get the same, matching scene setup.

Right now LevelTests and ObstacleTests each create "Ren" through Host.Make. Each adds Rigidbody, BoxCollider, KongZhi, RenDongZuo and ZhuangBei, plus four SkeletonAnimation children. They differ in order: LevelTests adds Parkour before the children, and ObstacleTests adds it last. ObstacleTests also makes the children through its own Animal helper and sets the position before adding components. I'll put one builder on Host, next to Make, that takes an optional parent and returns the Parkour. A Parkour return lets ObstacleTests keep returning it directly, and LevelTests can reach the GameObject through it. Returning the raw GameObject would have forced a GetComponent<Parkour>() call in ObstacleTests.

I'm following the ObstacleTests order: Parkour goes on after the skeleton children exist. Its setup code may look up those children, so I still need to check that LevelTests behaves the same with this order. ObstacleTests will set the position after building, which is probably harmless if Make hands back inactive objects. LevelTests already calls SetActive(true) itself, which suggests it does. The existing tests should pin this down: both suites pass, and the runner has its components and all four children.